When a filed fare is built from a booking, its fare segment entries carry only a position within the quote (a relative number). They never get the booking's actual segment number. Anything that looks up a fare's segment by booking segment number finds nothing or the wrong one. Each fare segment should carry the booking segment number it refers to.

Right now the factory links the quote to the booking in two ways. It fills filedFare.SegmentList from bookingFile.SegmentList wherever SegmentNumbersList contains the number, and it resolves each Person by PassengerNumber. The AirFiledFareSegment entries under each fare's SegmentInformation are left alone, so their SegmentNumber stays unset. They only know RelativeSegmentNumber, which is a 1-based position in the quote's own list. The list of booking numbers is in SegmentNumbersList in the same order, so the mapping is to index that list at RelativeSegmentNumber minus one.

I do this right after the segment list is filled and before the passengers are resolved. I keep only entries whose relative number is greater than zero and no larger than SegmentNumbersList.Count, so a missing or bad number leaves the field as it is and never throws. A test should cover a quote naming segments such as 2 and 4 of a booking, with fare segments at relative 1 and 2 that should get 2 and 4. It should also check that a relative 0 or out-of-range value is left untouched.